The notification confirmation strategy factory holds two strategies but gives callers no way to get the right one for where the offer to turn on push notifications comes from. The switch a user turns in settings should use the default behaviour. Offers shown after a price alert or a trade should wait for their trigger count. Without this, the confirmation actions cannot choose a strategy.

The factory class keeps a default confirmation trigger strategy and a "trigger count 10" strategy in fields. The one shown being filled is `_triggerCount10ToWaitForPushNotificationConfirmationStrategy`, set in the constructor, and the default is probably set the same way. The class never picks between them. The factory interface already declares `Create` taking a source, and it now also needs a variant taking a notification type and a source. The rule is simple: `SettingsToggle` gets the default strategy, and everything else gets the trigger-count one. That covers `PriceAlertNotification` and `TradesAndOrdersNotification`, and it means any source added later falls to the trigger-count strategy unless someone changes this.

I make the two-argument method forward to `Create` on the notification type. I ignore the second argument rather than invent a rule for combining the two, because the interface only describes it as "asked from the given source". I also need the using for the push notification enums namespace.

Tests should check that `SettingsToggle` returns the default instance and that both notification sources return the trigger-count instance. They should also check that the two-argument call follows its first argument whatever the second one is.